The cook-time and heat-up-time notifications fire again when nothing visible has changed. In the early states, raw values such as 10 s and 20 s are both sent as 30 s, so listeners receive the same 30 s more than once. Each displayed value should be announced only once. Separately, stepping power down by the fallback step can yield a negative power level, and it should stop at off.

Right now NotifyCookTime compares the raw time_sec against cookTimeNotified and only then clamps it to at least 30 when state is at or before DM_State.cook_completed. NotifyHeatUpTime does the same with heatTimeNotified and DM_State.steam_up. The comment says the stored value is the clamped one. If that holds, a raw 10 compared against a stored 30 looks different, so 30 goes out again, and every raw value under 30 fires a duplicate. I want the clamp moved ahead of the null and inequality check so that the comparison is on exactly the value that gets sent. Once the clamp is hoisted, the cookTimeNotified or heatTimeNotified update after the event probably stays as it is, but it still needs a look. I'll also update the cook comment to say the value is now sent once. A test should feed 10 then 20 in an early state and expect a single 30 event. It should also cover a value above 30, and a state past the threshold where no clamp applies.

The fallback path in the power-level decrease returns currentPowerLevel - powerLevelStep without any bound. When the current level is below the step, that result goes negative. Wrapping it in Math.Max(..., 0) limits it to off. Callers should be checked to see whether they already guard against this case. A test should decrease from a level smaller than the step and expect 0.